The command-handling code in the chart's WinForms layer calls chart helpers with names that tell nothing about what they do: `chart.a(...)` and `chart.b(...)`. One overload of `a` checks whether a kind of user change is permitted, another switches the gallery, and `b` shows an error message. Readers have to chase each call to learn which overload is meant. I want these calls to read as what they do, both here and in the other places that call the same helpers. The behaviour should stay exactly the same: same enabled states, same gallery switching, same error dialogs.

Right now the command-state code enables commands by calling `chart.a(AllowChanges.X)`. It does this for Fonts, Clipboard, Print, Titles, View3D and Rotate. The same name `a` is also called with two integers in the Gallery and Line command cases: `chart.a(-1, idParm)` and `chart.a(-1, 29481 + idParm)`. `chart.b(message, detail)` shows an error. It is used in the three `InvalidPrinterException` handlers, in `ShowPermissionError`, and in the ErrRead and ErrWrite catch blocks. So `a` has at least two meanings, told apart only by overload, and `b` is overloaded on the chart too. Elsewhere `b` takes a `ChartStyles`, and it also loads a resource set.

That ambiguity is the whole problem. A call like `chart.a(-1, 29481 + idParm)` sits right next to `chart.a(AllowChanges.Rotate)`, and nothing at the call site says that one mutates the chart while the other is a pure permission query. I'll give each overload its own descriptive name on the chart. The permission query becomes `IsChangeAllowed`, the two-integer gallery change becomes `ChangeGallery`, and the error display becomes `ShowErrorMessage`. The other overloads that callers in other files use also get split out: `HasChartStyle`, `AttachHyperlink` and `LoadResourceSet`. The same goes for the `IToolTipSource` members, which become `GetToolTipText` and `IsToolTipEnabled`. Overloads get renamed rather than wrapped in new forwarding methods, because keeping `a` and `b` around would leave two ways to say the same thing and invite new callers of the opaque names.

I want the arguments to stay untouched. The `-1` first argument and the `29481 + idParm` offset for line commands pass through unchanged; I don't know what 29481 denotes and won't reinterpret it here. The enable expressions are also preserved exactly. One is the `GalleryProp.No3D` mask test combined with the View3D permission. Another is the rotate logic, which only enables when 3D is on, rotate is allowed, and neither `No3D` nor `No3DView` is set. The title rule is allowed-and-(no titles or first title not rich text). I'm only substituting the method name inside these expressions.

The rename has to reach every caller or the build breaks. Besides this file, there is the axis settings page, which checks LogarithmicScale, AxisStep and AxisScale. There is also the chart's control surface, which checks ResizePanes and Titles, attaches hyperlinks, reads CacheImage, and loads the "UI.GeneralPage", "UI.SeriesPage" and "UI.AxisPage" resource sets. The `AllowChanges` enum is shared by all of these. I'll also search the rest of the project for remaining `.a(` and `.b(` calls on the chart. Overload resolution hid which was which, so a leftover could still compile against some other surviving overload. That needs a careful look.

There is one edge case with `IToolTipSource`. It is implemented explicitly, so renaming its members means the interface declaration and every implementer change together. Any caller going through the interface also needs checking.

Since behaviour must not move, tests should pin the observable outcomes. Font, Copy and Print commands enable or disable with their respective permissions. The 3D command is disabled when the gallery reports `No3D`. Rotate stays disabled when View3D is off even if rotation is allowed. The EditTitle command is disabled when the first title is rich text and enabled when there are no titles. An `InvalidPrinterException` during printing surfaces its message through the error display rather than propagating. Selecting a gallery from the combo box changes the chart type only on `ComboBoxNotify`.